The bird state classes each use a different name for the bird they control. This flying-and-dropping state calls it attachedBird, several others call it d, and the rest follow one of those two styles. Because of this, the states are hard to read side by side, and it is easy to get confused about which field belongs to which class. I want every bird state to refer to its bird by one consistent, readable name that follows the project's m-prefix convention for members. Game behaviour must not change at all.

In this state (mStateId 8), the constructor stores the bird in attachedBird. Update moves it left by Speed, or by Speed * 0.8f when the player's SonicEmiter is active. When the truncated frame index is 2, the bird is above and to the right of the player, and the distance is under AttackRangeToStartAttack and at least the vertical gap, it calls AllocateBomb with the bird's position plus (22, 37) and a velocity of (-Speed, 0), then switches to state 6. Draw2D renders mFlying at Position minus CenterOffset. The flying-left, dive, bounce and ostrich charge states do the same kind of work through a field called d. Nothing is broken. The problem is the naming: d says nothing about what it holds, attachedBird breaks the m-prefix style that mStateId, mFrameIndex, mAni and mParentStateMachine already use, and a reader moving between states has to relearn the name each time.

I could standardise on d, since most states already use it, or on attachedBird, since it is descriptive. d is too cryptic, though, and attachedBird doesn't fit the member convention, so I'll rename both to mBird in every state. The field declaration itself probably sits in a shared base state class or in each class. I still need to check where it is declared and rename it there too, so the constructors' assignments to mBird compile. That includes the forms written as this.d = Bird.

This should be a purely mechanical rename. I have to make sure no local variable or parameter named mBird shadows the field and that no reference to d or attachedBird is left behind in the states I haven't opened yet. Afterward the build should succeed, and behaviour should stay identical: the same bomb spawn offset and velocity, the same 0.8 slowdown under the sonic emitter, and the same state transitions to 6, 1 and 45. A quick playthrough checking the owl drop and the dive is enough to confirm that.